When a point is added, the method records the wrong curve number. It returns curve 0 whenever any curve has the parameter value, and it puts the entry in the wrong slot unless points arrive in order. Each loc should get the number of the curve whose parameter value matches, whatever the order of insertion.

The loop over m_ncurve calls m_par_value.FindIndex on every pass. That searches the whole list and never depends on i. So the first pass succeeds whenever any curve matches, the loop breaks, and i is 0 instead of the matching curve's index. Then m_curve_num.Add(i) appends the value rather than putting it at loc, so the array lines up with locations only when points come in strictly increasing order. FindIndex would in fact return the right index on its own, but comparing its result with -1 throws that away. The simplest fix is to compare m_par_value[i] with par_value directly, so i stops at the matching curve.

For storage I write to m_curve_num[loc] when that slot already exists and append otherwise. The append case is correct only when loc equals Count. If loc jumps ahead by more than one, this is still wrong, and I should check whether m_size growth elsewhere keeps m_curve_num padded. When nothing matches, i ends at m_ncurve, and the code after the loop probably handles that, but it needs a look. Tests should check that matching the second curve stores 1, and that inserting loc 1 before loc 0, or overwriting an existing loc, gives the right entries.